The source resolver's container module does not register the scan results client, its provider decorator, or the sandbox services: the Kubernetes and environment configuration, the CodeArtifact token provider, the two template managers and the sandbox waiter. A host that loads only this module cannot resolve components that depend on them, so it fails when it tries to build them. The module should wire all of these itself, with sensible lifetimes. Separate scan results client instances should also stop sharing retry state.

Today the registrar covers the dependency-tree pieces: DependencyNodeManager, ResolutionResultsAggregator, DeltaScanAnalyzer and the in-memory delta scan client. Nothing in it registers ScanResultsClient or the sandbox management types. Anything that needs them probably fails to resolve unless another module happens to supply them. I want this module to be self-contained. I still need to check that no other module registers the same services, because that would cause duplicate or overridden registrations.

ScanResultsClient goes in as its implemented interfaces, per dependency, like the neighbouring services. The provider decorator uses RegisterDecorator over IScanResultsProvider, so consumers get the wrapped provider without any manual factory code. Both configuration interfaces go through RegisterConfiguration, which is why the module needs the Peldera.Infra using. CodeArtifactTokenProvider is a single instance, probably so that a token is reused rather than fetched on every resolve. The two template managers register AsSelf because callers probably take the concrete types. SandboxWaiter goes in by its interfaces.

Registering the client per dependency exposes a problem inside it. Its retry policy is a static, non-readonly field while the JSON options and stream manager are deliberately shared. If each instance sets that field, probably in its constructor, a new instance replaces the policy that live instances are using. I make it a readonly instance field so each client owns its own policy. A test should build the container from this module and check several things: IScanResultsProvider resolves to the decorator wrapping the client, the token provider returns the same instance twice, both template managers and the waiter resolve, and two clients do not share a retry policy.